When the sword touches more than one hitable in a single swing, the cut lands on the right target but with the wrong damage. It uses the damage worked out for whatever was touched last. An armour plate the sword can't cut, brushed after the enemy, zeroes out a hit that should deal full damage. The cut should carry the damage computed for the target it actually lands on.

In PlayerSword the swing loops over the colliders it is touching and computes hitDamage for each one. When hitDamage beats damageAlready, it records that hitable as mostDamaged and takes hitPoint from that collider. The HitData is built after the loop, though, and it is built from hitDamage, which by then holds the value for the last collider in the loop. So the target and the hit point belong to the best hit, but the damage number may belong to a different collider. A plate with sidearmDamageMultiplier 0 touched after the enemy leaves hitDamage at zero.

I'll keep a separate mostDamage next to mostDamaged and set it in the same branch. HitData then uses that value, so all three facts describe the same hit. I don't want to reorder the colliders or stop the loop early, because whether the best hit comes first depends on touch order. I should check whether isWeakpointHit can also drift the same way. For the test, I'm adding a case to the existing swing-speed theory. Speed 5 should still give 6.4 damage when an uncuttable plate is touched after the enemy. The plate is wired to a Breakable, so a hit sent to it instead would also show up.